When a trade's promotion details include a gift item, converting the promotions into order lines produces a gift line that does not record which promotion it came from. That line should carry its promotion's id, so gifts can be traced to their promotion.

PreprocessXml.PromotionToOrder takes the trade XML and turns each promotion_detail that names a gift_item_id into an extra order line. Parser.TradeXmlToObject then reads those lines into Trade.Orders. The gift line probably gets the item and quantity from gift_item_id and gift_item_num but leaves out promotion_id. That leaves belongProductsPromoID empty on the parsed order, so the link between the gift and its promotion is lost. The fix belongs where the gift line is built, because promotion_id sits in that same promotion_detail. Filling it in later in the parser would mean matching gift lines back to promotions, which is more fragile.

I still need to check two edge cases. One is a trade whose orders element is empty, so the gift is the only line. The other is several promotion details in one trade, where each gift must take its own promotion's id and not a neighbour's. A test should build a trade with an empty orders element and a single promotion P9 that has gift G5. It should run the result through the parser and assert that exactly one order comes back, with belongProductsPromoID equal to "P9".